The wireless device type input handler (the handler for the Wirelessinput parameter type) still takes its handler interface, parameter, PIF and peg object types from the external NET_RpsTLB type library. The rest of the parameter handlers use the project's own types, and so do the factories that build and call them. Because of this mismatch the handler does not fit the project's handler contract, and its reads and writes go through a different peg object than everything else. It should build and behave like its sibling handlers, using only the project's own types, with no change in behaviour.

Today clsWSNDeviceTypeInput declares that it implements NET_RpsTLB._IParamType. Its Value property takes NET_RpsTLB.clsPParam and NET_RpsTLB.clsPif, and each place that needs a peg object creates a NET_RpsTLB.clsPegObj. That includes both the Get and Set of Value, CheckAvailableInputStatus, CheckWirelessIDPresent and CheckDevicetypeOffBoard. The sibling handlers, such as clsWSNTranceiverConfiguration, clsPointtype, clsWirelessPointID, clsNibbleString and clsMaskedValue, already implement the unqualified _IParamType and take the local clsPParam and clsPif. The factories type every handler as _IParamType. This class is the odd one out.

The cause is simple. An interface from the type library is not the same type as the project's own _IParamType, even when the two have the same name and shape. A factory that types its handlers as the local interface cannot hold this class as it stands. Even if that somehow compiled, the handler would receive local clsPParam and clsPif instances where its signature asks for the library ones. The peg object is the quieter half of the problem. GetParameterValue calls made through the library's clsPegObj run against that library's implementation, not the local clsPegObj that the rest of the project uses. The local class is now also gaining SetParameter, which is the mirror of GetParameter.

So the fix is to drop the NET_RpsTLB qualifier everywhere in the file. The class then implements _IParamType, every parameter is typed as clsPParam and clsPif, and every peg object is a New clsPegObj. I considered keeping the library reference and adding an adapter class that wraps it in the local interface. I reject that: it would keep two peg object implementations alive and add a layer none of the other handlers need. Removing the qualifier is the pattern the siblings already follow. I will also add a short summary comment saying that this is the handler created for clsEnum.Wirelessinput by both factory functions. This matches the summary comments the sibling handlers are getting.

The signature has to match the interface exactly. _IParamType.Value is a read-write property that takes pp ByVal, PifData() ByVal and pif ByVal. This class already has both Get and Set and already takes PifData ByVal, so only the type names change. Some siblings need more than that. clsWSNTranceiverConfiguration and clsCountryCode take PifData ByRef, so they must switch to ByVal. clsPointtype and clsWirelessPointID are declared ReadOnly, so they need an empty Set to satisfy the interface. Those edits belong to this same piece of work, or the project will not compile against the new interface.

Some things still need a look. The local clsPegObj must expose GetParameterValue with the same argument shape as the library version, and that includes the (4, 0, SubItemNo + 353, PifData, pif) call in CheckAvailableInputStatus. The Set path builds DSCustomDialogs.clsWSNDeviceTypeInput and clsWirelessPointID, and those are probably fine, but I should confirm that neither still expects library types. If nothing else in the project refers to NET_RpsTLB, the reference itself can probably go. The ProgId on clsPegObj stays as it is, so COM clients are unaffected.

A test should check that the factory returns a usable _IParamType for clsEnum.Wirelessinput, and that a Get and a Set on it round-trip through the local peg object. It should also check the documented rules. CheckAvailableInputStatus returns True only for points 0 to 7 of type 0 with no ID and no zone, and only when some ID is nonzero. CheckWirelessIDPresent returns False for points 8 and above. CheckDevicetypeOffBoard returns True only when its block of eight points has no type 1 to 30, no ID, and at least one nonzero zone.